When the export queue holds an item for a sub-form that its container's form does not hold, the exporter passes no form to export on to the connector. An exception on any item then skips the outcome report for the whole batch, including items that were already sent to a connector. Such an item should instead be reported on its own as a failure with a clear message, and the rest of the batch should still be reported. The end-to-end exporter run should cover this case.

Today ExportBatch gathers outcomes for the whole batch and reports them in one call after the loop, so any exception inside the loop loses every report. GetTargetExportForm does a depth-first search through the exportable fields' sub-forms and returns null when no form has the id, and ExportFormToADestination passes that null on as the form to export. A queued item whose FormId the container does not hold is probably what turns into such an exception, and the sibling items that were fine then go unreported.

I want two guards. In ExportFormToADestination, a null target form returns a Fail outcome with the text "Export process could not find the form to export within the container's form." and writes an error log entry. In ExportBatch, the call to ExportFormToADestination is wrapped so that an exception there becomes an Errored outcome for that item alone, carrying the exception message, and the batch report still goes out. I could drop the bad item from the batch, but an explicit Fail outcome tells the server what happened. Exceptions from elsewhere in the loop still skip the report, and the comment there has to say so.

In the ExporterRun fixture, the queue file gets a second item for the same container and parent form, with a freshly generated FormId that the container cannot hold. The run's wait condition rises from 11 outcomes to 12 to allow for the extra item. The summary comment also has to mention it. The test should check that both outcomes for the sub-form container arrive, in order, as "OK" and then the not-found message, that both have status "Processed", and that the good sub-form's file is still written.